The three-number sorting program gives its result variables names (maxOne, maxTwo, maxThree) that suggest a largest-first ordering. In fact it prints the numbers from smallest to largest. The names mislead anyone reading or maintaining the code. The variables should carry names that match what each one holds, and the program's output should stay exactly as it is now.

The program reads a, b and c and checks them against a chain of if/else-if conditions. Each branch assigns the values to three variables, and the program prints them on separate lines. In every branch the first variable gets the lowest value and the third gets the highest. The names maxOne, maxTwo and maxThree suggest the opposite order, or at best an unclear one. That is the whole problem: the names misdescribe the data. I rename the three variables to smallest, middle and largest, which describe their roles in ascending order. I apply the new names in the declarations, in every branch and in the final Console.WriteLine.

This is purely a naming change. The conditions, the assignments' sources, the zero initial values and the output format string stay the same, so the printed results should not change for any input. While going through the branches I notice some conditions look odd, for example b < c && c < b, which can never be true. Those deserve their own review, separate from this rename, so that this change stays behaviour-neutral. A test should confirm that output is identical before and after. It should cover already-sorted input, reverse-sorted input and inputs with equal values, with each case printing three lines in the same order as today.